Pressing Play opens the field page, but the field stays empty and the level never really starts. No slots, no chips, no gravity, and no chip sources at the top, so there is nothing to swap and no session to win or lose. Starting a level should build its field from the current level profile's layout, fill it with chips that form no ready-made line of three, and start the session. Starting again should replace the old field cleanly. Without this, none of the level's gameplay can run or be tested.

Right now `StartLevel` does one thing: it asks `UIAssistant` to show the "Field" page. Nothing turns `LevelProfile.main` into slots and chips, and nothing hands control to the session. The missing piece is the whole build step. It has to read the layout, create the slot objects, give them gravity and generators, and place the first chips. After that it has to call the session's start, which is being written in `SessionAssistant` alongside this work.

Building the field means reading `level.layout` as rows of characters. Row 0 is the top of the screen, so I map a field coordinate `y` to row `height - 1 - y`. A '.' means no slot. A digit from '1' to '9' fixes the colour index as `cell - '1'`. Anything else, including positions past the end of a short or missing row, which I treat as '0', gets a slot with a drawn colour. Each slot goes under one "Slots" folder object, is stored in `Slot.all` by coordinate, and gets a `SlotGravity`. Generators go only on slots with no neighbour on the top side. I add them in a second pass, after every slot exists, so the neighbour lookup sees the complete grid. I also keep a `Field` built from the level. `GetRandomSimpleChipColorId` gives a 1-based colour id, so I subtract one to get the chip id used by `Chip.chipTypes`.

The fiddly part is keeping the opening field free of matches. I fill chips from the lowest `y` upward and left to right within each row. That way the two slots to the left and the two below are always filled before the current one. A colour is banned when both neighbours on one side share it. I try random colours a bounded number of times and then fall back to the first colour in `colorItems` that isn't banned. At most two colours can be banned, so the fallback probably always finds one as long as the level uses three or more colours. Fixed digits are taken as written, so a designer can still write a line into the layout on purpose. A digit whose index is beyond `chipTypes` would break the chip's name, which is something to check in level data. The whole build runs with `FieldCreation` set to true, and I call `SlotGravity.Reshading` once at the end instead of after every slot.

Restarting needs a clean slate. `Destroy` only takes effect at the end of the frame, so I deactivate the old folder first and then destroy it. I also clear `Slot.all` and `Chip.busyList` straight away so no stale entries leak into the new build. `Awake` does the same clear, so static lists don't carry over from an earlier run.

Chip creation goes through one general method that takes a prefab name from `ContentAssistant` (type plus an optional second name), a level and a colour. It wires the chip into its slot and places it at a starting position, so generators can later drop chips from above. Simple chips and sugar chips are thin wrappers over it, and a sugar chip has no colour (-1). For all this to work, `GameStart` has to register `ColorGroupAssistant` with the six colours, plus `ScoreAssistant`, `ObjectBuffer`, `PoolManager` and the field pages.

Tests should check four things. First, '.' cells have no slot. Second, every slot with no slot above it has a generator and no other slot does. Third, a randomly filled field has no horizontal or vertical run of three unless fixed digits create one. Fourth, calling `StartLevel` twice leaves only the new slots in `Slot.all`, and `busyList` is empty before the session begins.